When a waiting invoice is opened in the pending journal, only what sits under its own ParmId appears to show up. If the same invoice (same TableRefId) has also been picked up into a posting batch under another ParmId, that batch's header and lines do not show. The pending view should show the invoice's own records and its posting batch's, so users see the whole pending journal.

As far as I can tell, the pending journal for a waiting invoice fills VendTmpInvoiceInfoTable and VendTmpInvoiceInfoLine by matching the invoice's own ParmId. That probably misses the case where a posting batch has made its own VendInvoiceInfoTable row, with a different ParmId but the same TableRefId, and lines hang under that batch ParmId. I still need to read the pending-load code to confirm this. The fix I want is for the load to gather every parm header that shares the waiting invoice's TableRefId and bring in the lines of each. Just widening the line query would leave the temp header table without the batch header.

The test needs one waiting invoice, INV-1, plus a batch header P-BATCH with the same TableRefId. Line 1, PAPER, goes under the invoice's ParmId and line 2, INK, under P-BATCH. It then checks that the temp lines read PAPER then INK, in LineNum order. It also checks that the temp header table holds exactly P-BATCH and P-INV-1. That should catch both dropped batch data and duplicated headers.